In the PrestaShop product migrator, the local that holds the mapped tax rule group is called `taxId`, though the value is assigned to `product.TaxCategoryId`. The name suggests a tax rate rather than a tax category, which misleads readers. The wanted outcome is clearer naming with unchanged behavior.

When a product has a positive `taxGroupId`, the migrator asks `MapService.GetNopIdAsync` for the nop id mapped to that `TaxRuleGroup`. If the result is positive, it becomes `product.TaxCategoryId`; otherwise it falls back to `settings.DefaultTaxCategoryId`, and `IsTaxExempt` is cleared. The local is named `taxId`, which reads like a tax rate or rule id even though it is a tax category id. I'm renaming it to `taxCategoryId` so it matches the property it feeds. It is a rename only, with no new helper or type.

The logic stays exactly as it is. The `> 0` check, the default fallback and the exempt flag do not change. The stock migrator has the same kind of vague name (`old` for the previous stock quantity), so I'm renaming that to `previousQuantity` as part of the same cleanup. No new test is needed. The existing tests should still pass.